The metadata clone test checks only a few fields. It says nothing about whether MaxFieldCapacity, MaintainInCache and DefaultValueDefault carry over to a deep clone. A clone that drops any of these would go unnoticed. The test should pin all three down.

Right now MetadataClone_DeepCopiesChildrenToTheClone_ShallowSharesThem builds its object with MakeMetadata(). It asserts the label, MaxFieldLength at 40 and ValidationDataType on the deep clone, plus the Modules back-references. It never checks MaxFieldCapacity, MaintainInCache or DefaultValueDefault. If the clone forgot any of them, nothing would fail. I still need to confirm whether Clone copies each of these today or whether other changes have to teach it to.

I'll seed the default-value field on the source with Store.Set on "_defaultValueDefault", set to "none". It is a distinctive value, so a clone that leaves the field at its default can't pass by accident. That should be cheaper than adding a constructor parameter to MakeMetadata. For capacity and cache I'll assert 80 and true on the deep clone. That assumes MakeMetadata already sets those, which I should verify, since MaxFieldCapacity could just be derived from MaxFieldLength.